The equity filters for preflop, flop and turn (pf_equity, f_equity, t_equity) scale the user's "Less Than" or "Greater Than" value by ten before building the SQL condition. Each of these six places does that multiplication by running a runtime conversion on a plain integer literal. It works, but it is noisy, it repeats the same odd idiom six times, and it is harder to read than it should be. I want the scaling written as a simple decimal multiplication. The generated conditions must stay exactly the same, including the rounding and the culture-dependent parsing the existing comment describes.

In each equity filter the code takes a number out of the combo-box text, starting five characters past "Than" and dropping the last character. It parses that number with decimal.Parse, multiplies by Convert.ToDecimal(10), and appends the result formatted with "F0" as a <= or >= bound on pf_equity, f_equity or t_equity. There is no bug. The only issue is that Convert.ToDecimal(10) is a runtime call that turns the int 10 into a decimal, and that can be written directly as the decimal literal 10m.

Swapping in 10m gives the same decimal value with the same scale, so the product, and so the "F0" rounding, does not change. The comment's example of 45.5 becoming 455 still holds. I considered other routes. Multiplying by the int 10 would also work through implicit conversion. Pulling the parse-and-scale into a shared helper is another option, since the substring logic is repeated across all three streets. I am choosing the literal because it keeps each call site in its current shape, is explicitly decimal, and keeps the edit to six mechanical replacements. A helper would be a bigger refactor than this cleanup calls for.

The parsing itself stays as it is. decimal.Parse still uses the current culture, and the text slicing around "Than" is unchanged, so any fragility there is untouched and outside this scope. Nothing else in the file or project should need to change, because only the multiplication operand differs. A test should build each of the six filters from inputs such as a whole number, a value with one decimal, and a value that rounds at F0. It should then assert that the generated SQL fragments, for example " AND pf_equity<=455 ", match what the old code produced for the same culture.